Checkouts started through the background checkout service can misbehave. The service treats an intent as handled before its checkout has actually finished, so work may overlap or be cut off when the service stops. Each checkout should run to completion before the next intent is taken up.

Right now OnHandleIntent is an async void override. IntentService calls it on its worker thread, but the method hands control back at the first await inside CheckoutLiveCart, CheckoutOfflineCart or CheckoutQuickBet. IntentService then believes the intent is done. It moves on to the next queued intent, or stops itself once the queue is empty, while the checkout is still running. The queue was supposed to keep things sequential, and that guarantee no longer holds. A checkout in progress can also be cut short when the service goes away.

The fix is to block on each task with Wait() inside a synchronous OnHandleIntent. That is acceptable here because OnHandleIntent already runs on IntentService's own background thread, not the UI thread. Keeping async and adding more awaits would not help, because the base class cannot await a void method. Wait() wraps failures in AggregateException, and the existing catch(Exception) still catches that, so unknown actions and failures still end without a broadcast. One thing still needs a look: if the checkout methods marshal continuations back to a captured context, blocking could deadlock, so I should confirm they don't depend on one. A test should queue two intents and check that the second checkout begins only after the first one's broadcast has gone out.